In RawImageAnimation, several local names say something other than what they hold. A variable called "delta" actually holds the current clock reading, either RealTime.time or Time.time, and "firstSize" holds the size of the current frame rather than the first one. Anyone reading the frame-advance and sizing code is misled. Rename these locals to match what they hold, with no change in behaviour.

In the Update path and in the method that applies a frame, a local named `delta` is filled with `ignoreTimeScale ? RealTime.time : Time.time`. That is an absolute timestamp, not an interval. It is compared against `mUpdate` and stored into it, and in the frame-apply method it is the base for scheduling the next frame one period ahead, `Mathf.Abs(1f / framerate)` later. Calling it `delta` invites someone to read `mUpdate < delta` as a duration comparison, or to "fix" it by subtracting times. So I'm renaming it to `currentTime` in both places. Likewise `firstSize` is `_framesSizes[mIndex]`, the size of the current frame, so `frameSize` says what it is.

This is purely a rename. The comparisons, the one-frame-per-Update advance, the scheduling arithmetic and the square-frame check all keep their exact logic. Each rename stays inside its own method, so there is no clash between the two `currentTime` locals. I'm leaving the remaining uses of `_framesSizes[mIndex]` in the size check as they are rather than widening this into a refactor. No new test is needed beyond confirming the existing animation timing and sizing behaviour is unchanged.